The alarm module no longer builds against the current shared libraries. The core namespaces it imports have been renamed from BRASANO.BRASANOCore to BRASANO.MiviTia. The AddedAlarmType values it depends on have also been renamed: Copy, New and UniverseBrowserGridException are gone, and descriptive names have taken their place. The alarm grid view model has to compile again and behave as before. Pasting alarms should still put a single Paste step on the undo stack, and creating new alarms should still give a single Create step, so that one undo reverts the whole batch.

Today the alarm grid view model imports BRASANO.BRASANOCore.GraphicsDrawing and BRASANO.BRASANOCore.Interfaces.Internal. In the alarms-added handler it checks AddedAlarmType.Copy and AddedAlarmType.New to decide whether to build an AlarmUndoableCommandArgs. New maps to UndoableAction.Create and the other case covers paste. The paste path also raises AlarmsAddedEvent with AddedAlarmType.Copy. The shared libraries have renamed those namespaces to BRASANO.MiviTia. Copy has become PastedAlarms and New has become NewAlarms. In the undoable command, the path that re-adds alarms for Create, Paste and Remove actions now uses PreviouslyRemovedAlarms where it used UniverseBrowserGridException. So this file fails to compile until it follows the renames.

I'll swap the two using directives to the MiviTia namespaces. I'll replace Copy with PastedAlarms and New with NewAlarms in both conditions and in the paste event construction, and leave the branching logic as it is. That way only pasted and new alarms still go onto the undo stack as one command. PreviouslyRemovedAlarms and any other added types still only refresh the grid, so re-added alarms from an undo don't push a fresh command. I'll also add a using alias that binds Localization to Bellero.Infrastructure.Constants.Localization. The other usings, or the renamed libraries, probably bring in a second Localization type, and the alias makes the existing references resolve without ambiguity. I'd rather alias than fully qualify every use.

Sibling view models need the same namespace swap. They also pick up the renamed PushPropertyChangedUndoableCommand parameter names and the new ShowMessage argument, and I'll check that nothing in the module still refers to the old enum members. A test should pin down three things. Pasting alarms should produce exactly one Paste undo step. Adding new alarms should produce one Create step. Re-adding alarms after an undo should push nothing.